The code that fills the variable stage's connection strings (CS_Sekkeisyo, CS_Sagyo, CS_Hyoujyun, CS_User, CS_User_KisoTanka, CS_Gakusyu, CS_Sonota) and Sekkeisyo_FilesPath from the system database's S000 link table can only run as part of startup. Startup opens the real system .mdb first, so this mapping has no test. A wrong table-to-property mapping or a wrong design folder would go unnoticed until the program runs against live data. The mapping should be testable on its own with a hand-built S000, without any database file.

Today the startup function opens the system database, reads its link files into _dsSys and then works inline. It builds a dictionary from each S000 row's A000_リンクテーブル名 to its A011_ファイル_MDB, skipping rows where either is null. A lambda takes each Global_Const.CT_*_TBL's KIJUN_TABLE, looks up the file and returns an ACE connection string with that table's password, or "" when S000 names nothing. The design database's directory goes into Sekkeisyo_FilesPath. All of this sits inside the Try that first needs a live connection, so a test cannot reach it.

I'll move that block into a public shared Set_ConnectionStrings(dsSys, mdw) on the same class and have startup call it. The alternative would be to mock the database read, which needs far more plumbing. In the new method the lambda's parameter must be typed as the DORVEVIA.Maintenance Global_Const_TableTaiouhyou, because that is the type the CT_*_TBL constants return. H2Classes.Model's class only derives from it. The "" fallback and the null-row skip must stay exactly as they are.

The test builds a DataSet_Sys with one S000 row per link table, using names taken from the constants (T030, \LINK, T154, T254, T210, T330, T400). Each row points at a made-up .mdb in a temp folder. After the call, the test checks that each CS_* property contains its file path and that Sekkeisyo_FilesPath equals the folder. Because these are shared globals, the test saves every property first and restores it in a Finally block, so other tests are not affected. The backslash in \LINK means the file name has to be trimmed before the path is built.